A few spots in the step/constraint solver are misleading to read. One comment gets wrong when the row reshuffle happens relative to the iterations. Another describes the `binfo` field in a confusing, self-referential way. The gravity lookup is spelled through a long generic singleton name. There is also a stray pair of parentheses. Tidy these up so the code reads correctly, without changing any solver behaviour.

The comment above the ordering loop says the independent rows (findex < 0) go first so their lambda is updated before the dependent friction rows. It then says the reshuffle below undoes this ordering "after the first iteration". As I read the solver, that reshuffle runs before iterating starts, not after a first pass. So the comment should say "before the first iteration". Otherwise a reader will hunt for iteration-count logic that doesn't exist. Only the comment changes; the `order` loop stays as it is. The doc comment on `binfo` currently says it "is not read in the code shown", which means nothing outside some review context. The accurate statement is that the field is only allocated and grown here, while the solver works from job.binfo.

The gravity read goes through ODEEngine_Singleton<ODEEngine>.Instance. Reading it as ODEEngine.Instance is shorter and probably resolves to the same static member through inheritance. I still need to confirm that ODEEngine derives from that singleton base and doesn't hide Instance. In the tmp1l computation, the parentheses around invMass are redundant. Dropping them leaves the arithmetic the same. Nothing here alters results, so no new test is needed. The existing simulation tests should simply still pass, which confirms the gravity access resolves to the same value.